The delivery preferences page, reached from the manage alerts page, doesn't show what the back end actually keeps for each kind of notice. Every row's e-mail switch takes one shared setting, so a kind is shown as on or off without regard to its own saved state. When a user turns a kind on by text, the back end saves it, but nothing ensures the page shows that choice when it is opened again. Each row should show its own kind's e-mail and text delivery as stored, with kinds that have nothing set shown as off.

Right now the manage alerts view model fills the alerts collection and then calls ConfigureEmailAlert and ConfigureSMSAlert with the service response. The comment there says e-mail and text settings are applied to every row alike because there is no per-alert delivery state. In ConfigureEmailAlert, each notification type (PayeeAlert, AtmLimit, CreditScoreChanged, Beneficiaries, InvestmentAccounts, AccountOpening, RemoteDeposits, IndirectLending and the rest) gets IsEmailAlertsOptionEnabled set to the same isEmailAlertsEnabled value. That is why jdoe's rows all read e-mail on. The response's data already carries a field per kind, such as generalAlert, atmLimitsAlert, creditScoreChange, aach.beneficiaryEmail, investmentAccountOpenEmail, accountAgingEmail and checkDepositIneligibilityEmail. Those fields are what ConfigureAlertsNotificationsAsync writes when a switch changes, so reading them back closes the loop.

I will map each row to its own field instead of the shared flag. I need to keep the null check on PayeeAlert, since that row can be missing. The text side in ConfigureSMSAlert probably needs the same mapping to its own per-kind fields, and that needs a look field by field. The other rows are looked up with FirstOrDefault and dereferenced without a check, as before, so this doesn't make anything worse there. The per-kind fields hold nothing until something is saved, and fields with no saved value should read as off. That means the old expectation that AtmLimitEmail shows on no longer holds, and the test should drop it.

The UI test should open the preferences, check that AtmLimitSms starts off, tap it, go back to ManageAlertsPage, reopen the preferences and screen it again. On the second screen AtmLimitSms should be on. CreditScoreChangedSms should still be off, which proves the change didn't spread to every row. The existing back-end query of api/deliveryMethod/settings stays as the check that the choice was saved for both methods. I'll rename the test and update its summary to match.